Chart titles and recipe display names lose their first 15 characters whenever the recipe name starts with 14 digits, even when the 15th character is not an underscore. A name like "12345678901234ABC" comes out as "BC". Only a true timestamp prefix, meaning 14 digits followed by an underscore, should be stripped. Other names should be shown unchanged.

Today the title code tests the recipe name against ^ followed by 14 \d and then _*. If that matches and the name is longer than 15 characters, it takes Substring(15). The problem is the _* at the end, which can match zero underscores. So any name starting with 14 digits passes the test, and whatever character comes 15th is thrown away with the digits. The comment in the code even admits this. The fix is to require exactly one underscore right after the digits, so the test matches the 15 characters that get dropped. I keep the Length > 15 guard so that a name made only of the prefix is left as it is, not turned into an empty string.

The same pattern is also in the RecipeName-based display property, so it gets the same fix to keep titles and names consistent. A test should cover four cases: "20240101120000_RecipeA" gives "RecipeA"; 14 digits followed by a letter stays unchanged; the 15-character name "20240101120000_" is returned unchanged; and a name with a double underscore after the digits keeps one leading underscore.